Fast-order hotkeys (buy and sell) pressed in the equity Level 2 view no longer send the full order entry with price, size and route. They are handled like ordinary commands that only pass the symbol. They should again submit using the view's current order entry.

The hotkey handler decides which path a command takes with a range check on PlatformCommandId. Commands between FastOrderEntrySell and FastOrderEntryBuy go to HotKeyExecutionService.ExecuteFastOrderHotKeyWithEntry along with ViewModel.Level2OrderExecutionComponent.Entry. Everything else only gets the symbol. The comment above the check says this relies on enum order. The enum is probably being reordered alongside this work so that FastOrderEntryBuy now comes before FastOrderEntrySell. If so, the current bounds describe an empty range and no command ever takes the fast-order path. Swapping the bounds so FastOrderEntryBuy is the lower end and FastOrderEntrySell the upper end restores the block.

I'm keeping the range check rather than listing the commands one by one. The surrounding comment already documents the contiguous-block contract, and other fast-order commands may sit between the two ends. I still need to check the enum definition for the actual order. I should also look for other places that use the same Sell-to-Buy range assumption and may need the same fix.

A test should cover three things. Both end commands must reach ExecuteFastOrderHotKeyWithEntry. Any command in between must do the same. A command just outside the range must take the symbol-only path. That keeps the test meaningful if the enum is reordered again.